A category can be linked to any kind of object: a user, a group, a right, a document and so on. Each object type's mapping keys its Categories collection on the same column, but that column gets treated as a foreign key to one specific table. Categories linked to a user therefore cannot be stored or loaded reliably. Users and other objects should be able to carry categories and load them by activation like any other relation.

Today every mapping that has a Categories collection keys it with HasMany on CategoriesedByObject_fk. That includes the category, document, right, right object, right object type and role mappings. Because several different tables point at the same column, schema generation probably adds a foreign key constraint tying it to one owner table. A category row that belongs to a user, or to anything else, then conflicts with that constraint. The column really holds the id of CategoryObject.Object, which can be a row in any table, so it can't carry a foreign key at all. I'll rename the key column to CategoriesedByObject_id in every one of these mappings and pass ForeignKeyConstraintName("none") to suppress the constraint. Every mapping has to agree on the name, because they all share the column. The CategoryObject side, the user mapping and any existing schema or migration still need a look.

For the test, I'll extend the existing group membership setup. It will create a CategoryObject that links the member user to a new Category. The test then loads the user with both "Groups" and "Categories" activated and asserts that exactly one category comes back. That confirms a category attached to a user survives saving and activation.